The UI test harness builds a plain BaseGame, so tests do not exercise the Android game setup that players actually run. Tests should drive the Android game instead. Pressing Play should also target the play button directly, not a point computed from its drawn bounds.

Right now the test fixture seeds Player.Data with the system language and the progress keys, constructs a BaseGame from that player, and runs 50 frames. Play() looks up the drawn "play_button" sprite and taps at its horizontal centre, 30 pixels below its top edge, waiting 900. That offset assumes the button sits above an inventory bar, which holds in the base layout but probably not in the Android one. Since the tests are meant to cover what ships, I construct DORRATRO.Android.GameAndroid with the same Player.

Rather than adjust the hard-coded 30-pixel offset for the new layout, I use the Tap overload that takes an element name, so the harness resolves the position itself and layout changes stop breaking it. I still need to confirm that this overload exists, accepts the 900 wait, and taps inside the button's hit area. The test project also needs a reference to the Android assembly. A test should check that Play() still dismisses the menu under GameAndroid.